The interop wrappers in the TiledTo3DMap namespace cast `this` to `Il2CppObjectBase` every time they call the IL2CPP pointer helpers. The casts add nothing and make the wrappers noisy and harder to read and review. The wrappers should be written plainly, with no change in behaviour, including the virtually dispatched `GetTileSize`.

Right now `GetTileSize` calls `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` as a null guard. It then resolves the interface slot through `il2cpp_object_get_virtual_method` using `Il2CppObjectBaseToPtr((Il2CppObjectBase)this)`, invokes the result with `this` cast the same way, raises any native exception, and unboxes the int. `this` already derives from `Il2CppObjectBase`, so every one of those casts is an implicit reference conversion. I'm dropping them and passing `this` straight in. Overload resolution should land on the same helpers, and the virtual lookup, the exception check and the unbox stay exactly as they are.

The same pattern appears in the tile, tile-set and `TiledSet3D` wrappers, so I'm cleaning those up together. That includes discarding unused invoke results in void calls, removing a redundant temporary before `new ITileSet`, rewriting `!(x == IntPtr.Zero)` as `!=`, and using `Il2CppObjectBaseToPtr(value)` instead of the null-conditional pointer read. I'll probably want to confirm that helper returns zero for null, so clearing the `_tiles` field still works. A test should check that `GetTileSize` still dispatches to the concrete override and returns its value, and that a native exception still surfaces as a managed one.